The phone app's tests leave two behaviours unchecked. One is reporting a post that gets deleted on the server while the report form is open. In that case the report should be refused, no thank-you message should appear, and the user should stay on the report page. The other is that after liking a post, the feed item should show the count of likers. These behaviours need tests so they don't regress.

The existing report test covers only the happy path. It taps the report button, completes the captcha in ValidateUserWebBrowser with a reason, and expects StringLibrary.Thank_You, a return to MainPage and one stored report with reason "spam". Nothing checks what happens when the post disappears between opening the form and submitting it. I want a test that opens the report form for the second feed item and then deletes that media through Server.State.DeleteMedia, using Post("Coffee and a good book").Id. It then browses to the same PostCaptcha?reason=spam URL. The test should assert that Thank_You is nowhere in phone.Messages, not just that it isn't the last message. It should also assert that the page stays ReportCommentPage and that Server.State.Reports() is empty, so the server stores nothing. Whether the app shows a specific error message here still needs a look, so I won't pin that down.

In the like test, the item already shows "1 likes liked: True" after tapping LikeButton. I also want it to assert that the same item text contains "1 likers", so the liker count is checked too. The other test files change alongside this but don't affect these assertions.